Many of the small code-built dialogs in the Worklist forms set up their bottom-row buttons and their fixed dialog frame by hand, with the same lines copied each time. The wanted result is one shared way to do this, so that every such dialog looks and behaves the same. Screens should not change. Future changes to this layout should then need one edit instead of many.

Right now, in InitializeComponent, the mail dialog form sets each button's DialogResult, Location, Size (75 x 23) and Text one line at a time. It then sets ClientSize, FormBorderStyle.FixedDialog, no maximize or minimize box, no taskbar entry and CenterParent. The auto-dismiss, SR selection, progress, move-subfolders and licensing dialogs repeat nearly the same block. I want one internal static helper in the Forms namespace with two methods. setButton handles a button. setFixedDialogFrame sets the client size and the frame properties. A shared base form is another option, and the licensing dialogs already move that way. But these forms differ in their controls, and some have extra settings such as TopMost. Plain helper calls are less intrusive than changing what each form inherits from.

The resulting property values must not change. The width and height stay as before, 480 by iTop + 35 here. The OK button keeps its Click handler, and CancelButton still points to m_btnCancel. Only the order of assignments moves slightly, and that happens between SuspendLayout and ResumeLayout. The progress dialog's Cancel button had no DialogResult before, so it passes DialogResult.None, which keeps that form open. A test should build each form and check that button sizes and locations, the dialog results and the frame properties match the earlier values.